The programmer needs to drive CH347-based boards as well as CH341A ones, but the native calls it would need on the CH347 side are not declared anywhere. UsbManager has no way to open or close a CH347, set up its SPI or I2C mode, or stream data through it. The standard 8-byte USB setup packet also has no managed definition for the USB types to use. The goal is for the CH347 paths to reach the vendor library: CH347DLL.DLL on Windows and libCH347DLL.so under Mono. This matters so that owners of CH347 hardware can read and write chips too.

The USB definitions in this file describe the command structure, mWIN32_COMMAND_USB_SETUP_PKT, whose mBuffer is a 32-byte array at offset 8. There is no separate type for the setup packet itself, which is reqtype, request, value, index and length. The CH341 entry points are getting their own small wrapper class. Nothing in the code declares the CH347 library at all, so a CH347 branch in UsbManager would have nothing to call. My plan is to add the setup packet as an explicit-layout struct with fields at offsets 0, 1, 2, 4 and 6, which comes to 8 bytes. I will place it next to the command structure, which probably wants to refer to it.

For the CH347 I am adding a class shaped like the CH341 one, with one static extern per function. It covers only what UsbManager uses: open, close, SPI init, chip select, SPI4 streaming, I2C mode, I2C delay and I2C streaming. I considered one shared wrapper that switches on chip type, but the two libraries have different entry-point names and signatures. CH347CloseDevice returns bool, while CH341CloseDevice returns void. Separate classes keep each one faithful to its own vendor header. I map ULONG to uint and USHORT to ushort. Byte buffers are passed as plain byte[], and since they are blittable, data the DLL writes into ioBuffer or oReadBuffer comes back to the caller.

CH347SPI_Init takes SPI_CONFIG by ref. That struct's layout has to match the vendor definition exactly, and I still need to check where it is defined and how it is packed. The DllImport name is "CH347DLL.dll", so the Mono side probably needs a dllmap to libCH347DLL.so, and that needs a look too. Tests should pin down that Marshal.SizeOf on the setup packet is 8, and check each field's offset.